When the game's simulated Facebook calls report their result, the log prints the response as indented, multi-line JSON that uses the platform's line endings. Tests that check this output have to rebuild the exact whitespace and newline sequence, and the share test only looks for a loose `"success": true` fragment. The result should appear as one compact, single-line `Result: {...}` entry, the same on every platform, so both the sync and share flows can be checked against the same exact text. The related tests should also be tidied so their intent is easier to read.

The Facebook sync test currently expects `Result: {\r\n  "success": true\r\n}` and rewrites `\r\n` to `System.Environment.NewLine` so it can match whatever the logger printed. That is a sign the result is being pretty-printed with OS-specific newlines. The share test avoids the problem by checking only for `"success": true` somewhere in the output, which would also match unrelated text. I want the logging of Facebook results to emit compact JSON on one line, so both tests can assert `Result: {"success":true}` exactly. The serialization change belongs in the code that writes the result, and I still need to find that spot and any other callers that depend on the indented form.

While I'm in this test class, the banner checks read the log the same awkward way twice: trim the whole output, split on `\n`, take the last line starting with "Banner", and trim it. I'll move this into a small `Banner()` helper. Trimming each line already removes a trailing `\r`, and a trailing empty line never starts with "Banner", so trimming the whole output first does nothing useful. The first banner check uses `EndsWith`. Because the selected line has to start with "Banner", `Assert.Equal` against "Banner ad shown at Top" is the stricter and clearer check. If a prefix ever appears on that line, this should fail, and it should.

The colour-progression test keeps a `colours` local that just copies `core.activeColors` on each pass, then asserts on it after the loop. Nothing between the last pass and the final assertion changes the core, so I can assert on `core.activeColors` directly. The `born` array is only used for its length. `Count(b => seen.Add(b))` walks every ball, so each new one still gets recorded in `seen` and the per-frame spawn counts stay the same. The comment about the score lagging the balls by one frame no longer explains anything the assertion doesn't, so it can go.

The tests should pin down a few things. The sync flow and the share flow must both log exactly `Result: {"success":true}`. The last banner line must equal the expected message after a round and after going home. The spawn sequence and the four-colour end state must stay as they are. I'll make sure no other test still expects the indented JSON.